Today the argument guard class in Tormera.Common can only check for null. Callers that need to reject a value failing some condition, or a value outside a minimum–maximum range, have to write their own checks and exception messages. Add guards for both cases that name the offending parameter, as the null check already does.

The existing null guard takes an Expression<Func<T>> and gets the parameter name from the body. When the body is a MemberExpression it uses the member name, and otherwise it uses the body's text. I want the two new guards to name parameters the same way, so I move that expression into a private NameOf helper and have the null check call it as well. The null check keeps the same output. The condition guard compiles the expression, evaluates it once, and passes the value to the predicate. If the predicate fails it throws ArgumentException with the caller's message, or with a generic default message when none is given.

For the range guard I constrain T to IComparable<T> and treat both bounds as inclusive, which the doc comment states. It throws ArgumentOutOfRangeException and includes the actual value, so the report shows what was wrong. When the message is null, the framework's standard wording probably applies.

Tests should pin down several things. Values exactly at the minimum and at the maximum must pass. Values just outside either bound must throw. The thrown ParamName must be the captured variable's name. The default message must appear when none is supplied. Compiling the expression on every call is slow, which is acceptable for argument checks.